The 2023 form printing classes in LanviLor.Forms2023 are hard to read because of their local variable names. The cast form is held in a variable called `fed`, which says nothing about what it holds. The PDF generator is held in `FormPrinter`, which is PascalCase like a type and suggests it prints, although it only generates pages. A comment in the default-data block also misspells "default". These names and the typo are repeated across several near-identical form classes. They should be cleaned up consistently with no change in behavior, so the shared code is easier to read and to keep aligned.

Each of these form classes has two output paths. One builds a `MemoryStream`, the other prints. Both first cast every incoming form with `as FireFormData.Forms2023._1099_A` into a local named `fed` and call `ToFieldData()` on it. They then construct a `Generate` from the embedded resource stream into a local named `FormPrinter` and apply each field set with `ApplyDataToPage`. After that, one path calls `Save` to a temp file, reads the bytes back and deletes the file. The other path calls `SaveToFiles` and hands the result to `Render.PrintPdf`.

Nothing is functionally wrong. The trouble is naming. `fed` is opaque. `FormPrinter` is cased like a type or property rather than a local, and it is misleading, because the object generates pages and `Render` does the actual printing. I'm renaming the cast result to `internalForm`, since it is the internal data-model form being converted to field data. I'm renaming the `Generate` instance to `generator` to match its type and follow the camelCase convention for locals. While in the default-data comment block, I'm fixing "defualt" to "default".

I could extract the duplicated map-building and generator setup into a shared helper. That is a larger refactor, though, and it changes how each class reads. Here I want a mechanical, behavior-preserving rename that keeps every class identical in shape, so later diffs between sibling classes stay clean. The existing comments about memory-only mode and the temp-file round trip stay where they are.

The renames are purely local. Every use of `fed` and `FormPrinter` in each method has to change together: `ToFieldData`, `ApplyDataToPage`, `Save` and `SaveToFiles`. A missed reference would not compile, so the compiler catches stragglers. The `as` cast still yields null for a non-matching form and would throw at `ToFieldData()`. That stays exactly as it is and is outside this change's scope. The same edits must go into every sibling class in the namespace that repeats this pattern, which probably includes files beyond the ones I'm touching first. I'll search the namespace for any remaining `fed` or `FormPrinter` locals and for the misspelling.

Since behavior does not change, no new test is needed. Existing tests, if any, should pass unchanged. Ideally a check confirms that the stream-returning path still yields a PDF with position reset to zero and leaves no temp file behind. A clean build across the project is the main confirmation that every reference was updated.